Several stage workflows in the microarray scanner UI — cassette calibration, autoloader initialization, slide load and slide eject — start moving hardware without first claiming the stage. If another operation already holds the stage, these workflows can run at the same time and interfere with it. They should refuse to start in that case and report a failure to lock resources.

Today DoCalCassette, DoInitAutloader, DoLoadSlide and DoEjectSlide each begin by setting ret to Success and go into their try blocks to drive the stage, DoInitAutloader after first creating a cassMvCounts list. None of them checks whether the stage is free first. The stage exposes SetLock, which returns a bool, and the result code enum already has WorkflowFailedToLockResources. So the simplest fix is a guard at the very top of each method: if SetLock fails, return that code before doing any work. I put the guard ahead of the try because, if the lock was never taken, the workflow should not enter any try/finally-style cleanup that might release a lock someone else holds. DoCalCassette reaches the stage through m_CurrentStage, while the other three go through CurrentStage. I keep whichever form each method already uses and assume they point to the same object.

Two things still need checking. First, where the lock gets released: probably in each method's finally or in the workflow framework. If nothing releases it, a second call would fail. Second, whether these methods are ever reached while the caller already holds the lock, and whether SetLock is reentrant for that case. Tests should show that each workflow returns WorkflowFailedToLockResources without touching hardware when the stage is locked elsewhere, and that it runs normally when the stage is free.